Ghostscript-based PDF processing breaks when the temporary output location contains spaces, for example a Windows user profile path like "C:\Users\John Smith\...". Text extraction and page-to-image rendering then fail or write to the wrong place. Both operations should work no matter what characters appear in the temp or output directory path.

The engine builds Ghostscript command lines as plain strings. For text extraction, the Arguments value puts `{outputPath}` straight after `-o` with no quotes, while `pdfPath` is already quoted. The `imageArguments` template embeds the output directory inside `-sOutputFile={0}image_%d.jpg`, also without quotes. When the temporary directory has a space in it, Process.Start splits these into several argv entries. Ghostscript then gets a truncated output path plus stray extra tokens, which it probably treats as input files. The input PDF is fine because it is quoted already, so only the output side fails.

The fix is to quote the output path in both places, in the same way the PDF path is quoted. For the image switch, I wrap the whole `-sOutputFile=...` token in quotes rather than only the value. Windows argument parsing removes the quotes and passes Ghostscript one argument, `-sOutputFile=path`. I could escape the spaces another way or use ArgumentList, but that would mean restructuring how these templates are built for a small fix. A trailing backslash just before a closing quote could be read as an escape. I need to check whether `outputPath` can end with a backslash. The image template is safe on this point, because `image_%d.jpg` follows the directory. A test should run both operations with a temp directory that contains spaces and confirm the expected files appear.